The block of ApiPolice parameter contracts in the HotelService model (HotelId, Ipaddress, Port and Pamram1 through Pamram7) sits in an order that does not match the sequence we compare it against, the order the service side declares them in. Every time someone checks these types against the service, the sections look different even when nothing has changed, and real differences are hard to spot. Please arrange the ten classes in that sequence. Nothing about their names, members, contract names or namespaces, and nothing on the wire, should change.

Right now, in the Model.HotelService namespace, ten small partial classes sit between the class holding _uProtocolPrice and BasePrintModelS. Each one carries a DataContract with the ApiPolice namespace, a string _display member, and one string member named after the class, such as _hotel_id, _ipaddress, _port or _pamramN. They currently run HotelId, Pamram2, Pamram6, Pamram5, Pamram1, Port, Pamram3, Pamram7, Ipaddress, Pamram4. The sequence I need to match is Ipaddress, Pamram5, HotelId, Pamram1, Pamram7, Pamram2, Port, Pamram4, Pamram6, Pamram3.

Nothing is broken at runtime. The trouble is reading the file. When I put this section next to the service-side declarations, the mismatch makes it look as if types are missing or were added, and a real change to one of them would be lost in that noise. Since this change also touches contracts in other files, probably for the same reason, now is a good time to make this section line up.

There are other ways to handle this. I could sort the classes alphabetically, or rename the odd Pamram names into something clearer. Sorting would give a tidy order that still doesn't match the one I compare against, so the comparison stays painful. Renaming would change the contract Name values or the DataMember names, and those are what the serializer puts on the wire. The client and service would then disagree. Why the names look the way they do is unclear to me, but they have to stay exactly as they are. So I will only move whole class blocks and leave every attribute, property and type untouched. Pamram5, Pamram1, Pamram7 and Pamram4 already sit close to where they belong, so those mostly stay in place and the others move around them.

For edge cases, DataContractSerializer does not care where a type sits in a source file. It also does not care about the order of types within a namespace. What matters is member order inside each contract, and that depends on the member names and any Order values. Neither of those changes, because each class keeps its _display member and its own field in the same order. These are partial classes, so there may be other parts elsewhere in the project. Moving a part within this file doesn't affect how the parts merge, but I still want to check that no other part relies on anything here beyond the type name. I also need to make sure that after the move each class appears exactly once, with none duplicated and none dropped. A class defined twice in the same namespace would fail to compile, and a missing one would break the callers.

No callers should need any change, because every type keeps its name and namespace. The neighbouring classes, the one with _uProtocolPrice before the block and BasePrintModelS after it, stay where they are.

A test should pin down that the wire format stays the same. For each of the ten types, I would serialize an instance with both fields set and compare the XML against a fixed expected string with the ApiPolice namespace and the member names as they are now. I would also deserialize that string back and check both values come through. Beyond that, the test should assert that all ten types can still be found by name in Model.HotelService, so a class lost during the move shows up right away.